In the event log history view, if I widen a column by dragging the edge of its header, save the view layout, and then switch back to that layout, the column does not come back at the width I dragged it to. The saved layout seems to remember the column as it was before the drag. Layouts exist so people can keep the columns they care about readable. A width set by dragging must therefore be stored when the layout is saved and applied again when the layout is loaded. Because the columns fill the grid, a small rounding difference is acceptable.

The event log list puts a DataGridView inside a DevExpress GridControl. Each visible DataGridViewColumn carries its DevExpress GridColumn in Tag. Saving and changing a view layout go through OnSaveViewLayoutCommand and OnChangeViewLayoutCommand on the list view. I expect those work from the GridColumn side, which is what the layout persistence understands. When the user drags a header edge, the width changes on the DataGridViewColumn only. Nothing I know of carries that width back to the GridColumn. So the save probably writes the old width, and a restore puts back the narrow column.

The fix is to keep the model in step with the user. When a DataGridViewColumn's width changes because of a user resize, I write the new width into the GridColumn in its Tag. I could instead collect the widths from the DataGridView just before saving. That would couple the save path to the hosting control and miss any other code that reads GridColumn.Width in the meantime. Syncing on the width change keeps the GridColumn as the single source that layouts read and write.

There are edge cases. Pushing a width into the GridColumn will probably cause the DataGridView to be laid out again from the model. That re-layout changes widths again, so I need a guard against reacting to my own updates and looping. Only user resizes should flow back, not widths set while applying a layout or while the fill mode redistributes space. Because the columns fill the grid, redistribution also nudges the other columns. The restored width will therefore only match the dragged width approximately, which is why a tolerance belongs in the check. Non-resizable columns do not need special treatment, since a user cannot drag them.

On the test side, the fixture needs the Racs StandardView presenter and view namespaces so it can reach IEventLogEntryMasterDetailsView and its ListView. The test inserts a layout through IEventLogProxyService and selects it in the layout LookUpEdit. It then finds the DataGridView whose parent is the GridControl and picks a displayed, non-frozen, resizable column. The drag is simulated by invoking the protected OnMouseDown, OnMouseMove and OnMouseUp at the header's right edge, moving 80 pixels. Going through the real header-resize path matters more than setting Width directly, because the real path is where the link is missing.

The test should pin down three things. First, the drag really widened the column by more than 40 pixels, so the scenario is not vacuous. Second, after saving, the GridColumn is forced back to the narrow width and the layout is changed again. Third, the column with the same Tag then comes back within 8 pixels of the dragged width. Closing the form at the end keeps the host clean for the other tests.